The Undo and Redo menu items get out of step with the undo history. They are refreshed only when the user clicks Undo or Redo. Other changes to the history, such as running a new command or clearing the history, leave the items showing a stale enabled state. The items should always reflect the current history.

Right now the form calls UpdateUndoItems only inside OnUndoClick and OnRedoClick, right after undoManager.Undo or Redo. When a command is pushed through the manager, the redo stack is cleared and a new undo entry appears, but nothing updates the items. The same goes for ClearUndoRedo. Every caller that touches the manager would have to remember to refresh the UI, which is fragile. I'd rather have the manager raise a Changed event after each push, undo, redo and clear. The form then subscribes once in its constructor, next to the rest of its setup, with a delegate that calls UpdateUndoItems. With that in place, the explicit calls in the click handlers become redundant and can go, so the update happens in exactly one place.

The event is raised after the stacks are modified, so CanUndo and CanRedo already reflect the new state when UpdateUndoItems reads them. A null check guards the case where nobody has subscribed. A test should confirm two things: executing a command enables Undo and disables Redo, and ClearUndoRedo disables both without any click.